The Parametro transaction page, like several other pages in the project, passes integer fields such as the long ParametroId and the short ParametroTipoAtualizacao straight into the StringUtil and localUtil number-formatting helpers. Against the helper library we build with now, these calls no longer resolve cleanly to the decimal-based formatting path. The calls should resolve unambiguously to that path everywhere, with identical text output: the same hidden fields, combo values, edit contents and integrity hashes as before. Otherwise pages fail to build, or change how ids and flags round-trip through the browser.

Right now the page hands raw integer variables to the formatting helpers. AV7ParametroId and A23ParametroId are longs, as the parse with a cast to long at the top of the file shows. A35ParametroTipoAtualizacao is parsed into a short elsewhere. These values go straight into StringUtil.LTrimStr, StringUtil.Str, StringUtil.NToC and context.localUtil.Format. Those helpers are used with a length and decimal count or a picture such as "ZZZZZZZZZZZZZZZZZ9", so they are number formatters, and the intended overload is probably the decimal one. The integer argument only reaches it through an implicit conversion. If the library offers more than one numeric overload, which I still need to confirm, the compiler either can't choose or picks one I didn't mean. Either way, the formatting of ids and flags depends on overload resolution rather than on an explicit choice.

My fix is to wrap each integer argument in an explicit (decimal) cast at the call site. I prefer that to changing the variable types or adding integer overloads to the helpers. The fields are long and short for good reasons: the key parsing, the (0==AV7ParametroId) checks and the assignment A23ParametroId = AV7ParametroId all rely on it. Changing the helpers would reach far beyond this page. A cast is local, it states the intent, and since long and short convert to decimal exactly, the formatted text cannot change.

The integrity-hash sites need the most care. In the POST check, forbiddenHiddens adds ParametroId using context.localUtil.Format(AV7ParametroId, "ZZZZZZZZZZZZZZZZZ9"), and GXUtil.CheckEncryptedHash compares that string with the hash produced in send_integrity_footer_hashes. If I cast on one side and not the other, and the two overloads ever format differently, every submit fails the hash check. So both forbiddenHiddens entries must change together. The same goes for the vPARAMETROID hidden field and its gxhash_vPARAMETROID token from GetSecureSignedToken, since both carry the same value.

Edge cases: a ParametroId of zero formats with the picture's trailing 9, so it must still produce "0". A large id must still fit the 18-digit width. For ParametroTipoAtualizacao, the insert default sets the value to 1 when it is zero. The combo's CurrentValue is built from StringUtil.Str with width 1, then trimmed. It has to keep matching the combo's item keys, or the selection is lost. The Z-prefixed hidden fields, Z23ParametroId and Z35ParametroTipoAtualizacao, feed the old-value comparison on update, so their text must stay byte-identical too.

Other places need the same treatment. The companion code that reloads the record already parses the combo text back into A35ParametroTipoAtualizacao and re-formats it. It needs the casts on Str and NToC there as well, or the two halves could drift. The list pages pass int and long values the same way: column Visible flags into LTrimStr, AV38GridCurrentPage, GRID_nFirstRecordOnPage into NToC, and AV44ProgramacaoServidorId. Those should change in the same pass so the whole project builds against one helper signature. I'll also search for any remaining call that passes an integer without a cast.

For tests, I want to pin down the exact strings. LTrimStr and NToC of ParametroId should give the same text for 0, a small id and an 18-digit id. Str of the update type should produce a one-character value the combo accepts. A full load-then-submit cycle in insert and update mode should pass CheckEncryptedHash without raising the hash error. A grid paging step should write the same GRID_nFirstRecordOnPage text as before.